The terrain lookup result type exposes its chunk index, world bounds and rebuild operation under unreadable member names. Every caller, such as the track region checker and the ground painter, is hard to read and maintain because of this. The members should carry descriptive names across all call sites.

Right now `TrackRegionChecker` reads the first hit's chunk index through `FELHABMAAGL`. It compares that index with `m_chunkIndex`, finds the `Chunk_` child under the terrain, swaps the sampler's material and caches the index. It then takes the hit's bounds from `MGGKHOJGKKN` to turn the world position into a 0–1 UV for `UpdatePosition`. The logic is fine. The problem is that nobody can tell what those fields mean without opening `ChunkHit`, and even its summary comment has to translate them.

I'll rename the fields on `ChunkHit` to `ChunkIndex` and `Bounds`, and the method `AJLPIJGDFIG` to `Rebuild`. I'll also drop the translation from the doc comment. These are public members, so every reader has to move in the same step. That means this checker, the ground painter's paint and ground-lookup paths, and the terrain runtime's area, registration, draw, rebuild and mesh code. Otherwise the project won't compile. I'm leaving behaviour untouched. Other unreadable names nearby, like `HCAJDEACKCP`, `EHLCBIOBGGB` and `JIGMOELNDOA`, are out of scope here. No new test is needed beyond the build succeeding and existing behaviour, such as chunk switching and UV sampling, staying the same.